In the input sequence parser, the `~` modifier means "this button was released", and every check that uses it tests for a release. But the flag that carries it is called `enemy` everywhere: the local in the parsing loop, the comment in the modifier parser, and the parameters of the helpers that check single buttons and chords. Anyone reading or changing command parsing is led to think `~` has to do with opponents or targeting. The name should say what the modifier does. Input behaviour and the `~` syntax must not change.

Right now the parsing loop splits the command text on `+`. For each part it calls `ParseModifiers` again and again to strip leading modifier characters. A `~` prefix sets a boolean named `enemy`, and the comment above that branch says "Enemy". That boolean goes through `AppendButtons` into `IsButtonPressed` and `IsChordPressed`. Every place that reads it does the same thing: it picks `input.IsReleased` over `IsHeld` or `IsTriggered`. The action cases (Atk, Mob, Tac, Jmp, Grd, Tnt) go hold, then enemy-means-released, then triggered. `IsButtonPressed` does release checks that account for the opposite buttons in `button_contradictions`. So the flag means "release" and nothing else. The name is just wrong.

The cause is only naming. Nothing in these methods ties `enemy` to an opponent. It sits next to `friendly`, which is a separate flag passed by ref through `ParseModifiers`, and that pairing probably made `enemy` look like its opposite. I rename `enemy` to `release` in the local declaration, the `ParseModifiers` signature and its comment, the `AppendButtons` signature and all its call sites, and the parameters of `IsButtonPressed` and `IsChordPressed`. `friendly` stays as it is. Its meaning isn't settled by what I'm touching here, and renaming it would be a separate decision.

I could also rework the three booleans (hold, release, and the default trigger) into one enum, since they're really three exclusive modes, with hold taking precedence when both are set. That would be a clearer design. But it changes every signature and every branch, and that's more churn than fixing the misleading name calls for. A plain rename keeps the behaviour the same as it is now. All these methods are `protected`, so a subclass might call or override them. Parameter names don't affect positional calls, but I still need to search the project for any call that passes the argument by name as `enemy:`. Any such call would stop compiling. I'll also look for overrides, which would only need their parameter names changed for readability.

The ordering and edge cases stay as they are. `hold` is still checked first, so `~` with a hold prefix still acts as a hold. The `buffer_threshold` check against `FramesHeld` and the per-part reset of the flags at the top of each loop pass are unchanged. The `ParseModifiers` loop stops on an empty string or when the first character isn't a modifier. The `~` literal itself doesn't change, so existing command strings in data or scripts keep parsing the same way. I'll update any documentation for the command syntax that describes `~` as an enemy modifier.

Nothing outside this class should need changes unless the search turns up named-argument uses or overrides. The `InputState` methods `IsReleased`, `IsHeld`, `IsTriggered` and `FramesHeld` are used the same way as before.

Since behaviour must be identical, tests should cover what `~` means. With a direction prefixed by `~`, a frame where that direction is released succeeds, and a frame where it is only triggered fails. A `~` action button such as `~Atk` succeeds only on the release frame. A `~` diagonal chord such as `~DF` succeeds when one button is released and the other is held. Combining hold with `~` still gives hold behaviour. A sequence with `+` where only some parts carry `~` checks that the flag resets for each part. If such tests already exist, they should pass without edits.